When a revision document is sent from the revision page and the server can't be reached, the app acts as if the send succeeded. It deletes the document from the device and shows no warning, so stock counts are silently lost. A failed send should warn the user and keep the document so it can be sent again.

Today SaveOperations returns void. Both a non-200 answer and an exception are swallowed, so the caller on the revision page has no way to know the POST failed. It probably goes on to delete the local rows either way. I'll make SaveOperations, and SavePayments the same way, return true only on a 200. The callers then branch on that result: on false they show the "Возможно, нет связи с сервером" alert and return without touching local data. Retrying or queueing inside the method would hide the failure again. I'm also adding `using` to the RestClient instances while I'm in there.

For the stock test, I point Settings.ipPort at a refused port (127.0.0.1:1) and choose "Отправить и удалить с устройства". The test should pin that the alert appears and RevisionPage stays open. GetMaxDocNumber(4, 1) must still be 9. Then I restore the real address and send again, and check that the server logs the operation and the number drops to 0.